The best-possible-time column in the printed results still converts times using a timing-accuracy name that no longer matches the competition's timing-accuracy values. The printing engine must compile against the current definitions and show this time in the same unit as the other result printouts.

Right now `possTime` converts `bestT` from `handler.TimingAccuracy` to `Competition.TimingAccuracy.Milliseconds` and formats the result with `Utilities.GetTime(..., 1000, false)`. Across the printing engine, the conversions that used `Milliseconds`, `OneTisuendesOfASecond` or `TimeIn1000Sec` as a target are being moved to `Competition.TimingAccuracy.Second`, and `ETenthSec` is being moved to `TenthOfASecond`. Those other call sites feed `TimeSpan.FromSeconds` or the seconds-with-colon formatter, so `Second` is the consistent target. I follow the same convention here rather than add a separate mapping just for this one column.

The `1000` passed to `GetTime` stays as it is. I still need to check that it fits values converted to `Second`, because the comment above says "milliseconds" and probably needs rewording. `GetPositionForTime` still receives the raw `bestT`, so place lookup is unaffected. A test should pin a known `bestT` at a given handler accuracy to the expected formatted string, and confirm that a non-positive position still prints no place.